The static-data tests build their DataSets by trial and error, and this is fragile. Whether a missing column is treated as a date depends on guessing from its name, so any date column with an unusual name breaks the build. Every test also rediscovers the same tables and columns from scratch. The app-setting override used by the designer test only works on .NET Framework, not on Mono. The lookup test does not exercise the date-window or package-part lookups. The suite should run on both runtimes and cover those lookups, without depending on column naming.

Today `Build` calls the container's constructor in a loop. When a table is missing, it adds that table empty. When the loader says a column does not belong to a table, it adds the column to every row, and it guesses the type from the name: anything matching date, effective or expiration gets 1/1/2000, and everything else gets 0. The guess fails both ways. A date column named otherwise gets 0 and the loader throws a cast error, which `Build` rethrows. Each test also starts from `New DataSet`, so every test pays for the whole discovery again. Every row that `AddRow` writes lacks the columns the loaders need until `Build` patches them in.

I'd rather let the loader say what type it wants than keep widening the regex. So I add a missing column as 0 and remember which table and column that was. If the next attempt fails with an `InvalidCastException` or a `FormatException`, I drop that column and add it back as a date. I then clear the remembered column, so a second cast failure, or any other unexpected error, is still thrown and not looped on. This relies on the loader reading the new column right after it asks for it, which is probably true for these constructors but is worth keeping in mind.

To avoid repeating discovery, I keep one template DataSet per container type, built once and handed out as a clone. I seed it with the string literals of the container's nested `TableAlias` type when one exists, and `Build` finds the rest. I also record each discovered column and its value per table name, and `AddRow` adds any of these that a table still lacks, with that value as the default. Tests run in parallel, so both caches sit behind `SyncLock`, and `AddRow` copies the dictionary before it uses it. One point still needs a look. Columns that come over through `Clone` carry no default, so I have to confirm that rows added to cloned tables get usable values for them rather than DBNull.

`SystemDataSet` and the other setups then start from these empty tables. `SystemDataSet` can shrink to just the `Version` row. The old lookup test checked `CompanyStateLob` by keys, and that test relied on the hand-written `CompanyStateLOB` row. I replace it with checks that matter more: the `TierLevelsFilteredByNewDate` window includes a date inside it and is exclusive at the expiration date, and `GetPackagePartType` returns part type 21 under its parent 20 even though 21 belongs to another company-state-LOB, while it leaves out 22. `PolicyConfiguration` should also set a transaction expiration date a year out, because a policy-level configuration probably reads it.

For the designer test, flipping `IsReadOnly` on `ConfigurationManager.AppSettings` does nothing useful on Mono. Mono probably serves settings from a cached `Configuration` behind `configSystem`/`cfg`. A helper can edit that when it is reachable and fall back to the read-only flag otherwise. Passing Nothing removes the setting, which keeps the `Finally` cleanup symmetric.

Finally, the `Assert.Throws` lambda becomes a `Function` that returns the new object, instead of a `Sub` that uses `Call New`. The test should still show that a bare DataSet yields "table not found".